On systems whose regional settings use a comma as the decimal separator, the file-tags database records its version as "1,0" where it should be "1.0". The version text should stay the same whatever the user's culture, so a tags file saved on one machine reads back correctly on any other.

Both the load path and SaveMyFileTags turn m_version into text with string.Format("{0:0.0}", m_version). That call uses the current thread culture. On a German or French system the output is therefore "1,0", while on an English system it is "1.0". The string is stored in, or compared against, the XML database. The version text then depends on the machine, and a file written under one culture may not match the expected version under another. The fix is to pass CultureInfo.InvariantCulture to both Format calls, which keeps the same format string and always gives a period.

I want to change both places together, since a fix in only one would make reader and writer disagree. I also want to check how the version read back from the file gets parsed. If that parse uses the current culture it needs the invariant culture too. A test should set the thread culture to one with a comma decimal, save the tags, and check that the file still loads.